Several gameplay bugs need fixing. Firing the net while nothing is in its path, for example when the player is high in the air, does nothing at all, when it should still throw the net outward. Finishing a level for the first time never shows a new record, because a missing saved best time is read as zero. Entering a level or resuming from pause turns game audio back on even when the player has switched sound off. The level tests should cover all three, so the fixes stay in place.

In Jaring, the code casts a ray from the helper object along the net direction. If the ray hits nothing, the null check still fails, because RaycastHit2D is a struct, and reading the missing collider's tag throws. So a shot into empty space never reaches the branch that launches the net. I will compute the distance and print only when the ray hits. The "tanah" attach check will also test the hit, and the rest of the method will run either way. The test puts player1 at 0, 50, waits a frame and presses Space. It expects "jaring keluar2_kanan" in the output, jenisjaring set to 2, and 39 balls.

In MenuGame, the best time comes from PlayerPrefs.GetInt with no default. A level never played counts as a best of 0 seconds, which no run can beat. Giving the seconds and minutes keys a default of 99 makes a first finish beat it. The test plays level 2 with the same inputs as level 1. It expects Level_2_y to be 0, Level_2_z to be 4 and RecordMuncul to be true. The level 1 case stays false, probably because its record comes from earlier in the same test.

When a level starts, MenuGame sets AudioListener.pause to false no matter what the player chose. It should follow the "Sound" pref instead, pausing when it is 0. The pause test sets Sound to 0 first, then checks that after resume AudioListener.pause is still true, beside the pause flag and the timescale. In the same batch, Translasi2Arah treats a zero-width axis as always out of range, so single-axis platforms reverse. That case is tested elsewhere.